Defense turrets placed by the player do nothing. The turret unit is an empty placeholder: it never aims, never fires, takes no damage through its cell, and always reports an aiming angle of zero. The old-basalt area near the lava depths, used to trigger the ship AI's remark, is an empty rectangle, so that line never plays. Turrets should work as in the game: aim at the nearest aggressive monster they can see within range and arc, fire through their item's attack, and share health with the cell they stand on. A player-activated turret should shoot once at the mouse.

Today CUnitDefense is only a shell. Its constructor is protected and does nothing beyond calling CUnit. GetAngleRad returns the default value, so every turret is drawn pointing the same way. LavaExplosiveTriggerArea is a static Rect left at its default, which has zero size, so any check against it fails. There is no Update, so the turret never picks a target or fires, and nothing links its life to the cell that holds its CItem_Defense. The base CUnit.CDesc now takes tier, speed, size, hp, armor and optional sprites, so the turret also needs a small descriptor of its own that passes a size and placeholder stats to it. The constructor needs to be reachable by whatever spawns turrets, so I make it internal.

For health I tie the unit to the world cell and do not keep a second counter. Damage goes through SWorld.DoDamageToCell at the turret's PosCell, with at least 1 point after the cast to ushort. After that I read m_hp back from the cell's m_contentHP, or 0 if the cell no longer holds m_item. Update does the same read, so if the cell is mined, replaced or blown up by something else, the unit sees it and returns false. A separate hp would drift out of step with the grid. GetHpMax comes from the item's m_hpMax when there is an item. Armor is 0 and Push does nothing, because a turret is fixed to the terrain.

Targeting works from the center of the item's collision rect. The search range is m_rangeDetection when it is positive, and the attack range otherwise. I scan G.m_units for live CUnitMonster instances where IsAggressive is true. A monster qualifies if it is closer than the best squared distance so far, sits inside the item's angle arc, and has a clear ground segment between it and the turret (CheckCol_SegmentGround returns zero). When m_isActivated is set, the scan is skipped: the flag is cleared and the turret aims once at G.m_mouseWorldPos. I store the angle in radians for GetAngleRad, starting at pointing up. Firing is gated by m_lastFireTime plus the attack cooldown against GVars.m_simuTimeD.

The fire mode follows the item. If m_displayRangeOnCells is set, the turret deals area damage around itself through SUnits.DoDamageAOE. If the attack has a bullet desc, each of the attack count shots goes through SBullets.FireBullet from a point slightly ahead of the center. With no projectile, the hit is instant: I find a live monster whose collision rect contains the aim point, draw a small lightning strike, and apply damage minus armor (at least 1) and knockback. The sound plays once per volley.

The arc check needs care. If the arc spans 360 degrees or more it always passes. A cell flagged Flag_IsXReversed mirrors the angle about the vertical as 180 minus the angle. Then I wrap the angle relative to the minimum with Mathf.Repeat so arcs that cross the minus 180 to 180 seam still work. I also give LavaExplosiveTriggerArea its values, 810, 20, 90 by 60, so the ship AI can trigger there.

Tests should check the arc test for normal and reversed cells, including arcs that wrap and full circles. They should check that hp follows the cell and that the unit dies when the cell loses its item. They should check that the cooldown limits fire rate, that non-aggressive or occluded monsters are ignored, that activation aims at the mouse exactly once, and that the lava rectangle has the expected bounds.